Three startup and menu problems need fixing. On a slow device the Beautify post-effect never turns off. Even after the FPS counter has measured a low frame rate and the game scene reloads, the effect stays on. Old devices should lose it on the next load.

In night mode the Shop button in the menu's center column stays bright white while the rest of the menu darkens.

When the debug fever override is on, the bonus letters should spell "FEVER" instead of "BONUS", so forced-fever runs look right.

Today the startup scene adds Beautify to the camera and puts the old-device check on that same camera object. The camera is probably built once at startup and kept across loads. If so, the check runs once, before the FPS counter has a real measurement. A later low `FramesPerSec` therefore never reaches Beautify. What I want is a check that runs each time the game scene is built, and that disables the Beautify on the kept camera.

So I'll stop adding `DisableIfOlddevice` to the camera. Instead I'll add it to the game object in the game scene builder and point its `script` field at `Object.FindObjectOfType<BeautifyEffect.Beautify>()`. I need to check that this lookup finds the camera's Beautify at that point. If nothing is found, `script` is null, and I should confirm the component tolerates a null reference. I chose a per-scene component over listening for FPS changes because the existing component already does the disabling. It only needs to live where it is recreated.

The Shop button should use the same `NightMode` helper the other menu elements probably use: white by day, a dim bluish grey (0.3, 0.3, 0.4) at night. For the bonus letters, `BuildMenu` currently has no access to the debug settings. I'll pass the `debug` instance from the startup builder into it. The letter loop will then use "FEVER" when `debug.FORCE_FEVER` is set and "BONUS" otherwise. The letters are built once at startup, so changing the flag later will not relabel them. That is acceptable for a debug override.

Tests should pin down three things. First, Beautify starts enabled after the counter measures 60. Then the counter is set to 20, a run is missed with no video and no forced game-over menu, and Beautify must be disabled once the game scene has reloaded. Second, with night mode on, the Shop image's color is not white. Third, under the forced-fever test configuration, the bonus manager's letters concatenate to "FEVER".